The agreement business code is split across two namespaces. The agreement record now lives in N0.N1.N12 and reads its contact table from LanmeRel.HelpDesk.Data, but the agreement-contacts collection still sits under the old BRANEVIK roots, so its references no longer resolve consistently. The collection should join the agreement in one namespace and use the same contact table, with persisted names unchanged. Its contact-list builder should also be exposed to callers as GetAgreementContactsByPriority.

Today this collection sits in BRANEVIK.N1.N12 and imports BRANEVIK.N3.N5, N3.N6, N1.N13 and N1.N17. Its GetTable returns N1.N13.T294.Instance. The agreement class is moving to N0.N1.N12 and reaches this collection through an alias named AgreementContacts that points at N0.N1.N12.T190. The sibling single-contact class is becoming T189 and aliases T294 to LanmeRel.HelpDesk.Data.AgreementContactTable. So I rename the class to T190, move it to N0.N1.N12, and point the N3 and N1 imports at the N0 roots. I replace the N17 import with N0.N1.N12 and alias T294 the same way the sibling does, so GetTable keeps a short name. An alias AgreementContact for T189 keeps the generic base T22<AgreementContact> and the remaining body readable without touching every reference. I prefer that to rewriting each use.

The T15 attribute keeps "AgreementContacts" and its GUID, so the stored mapping does not shift. The constructor keeps its signature apart from the class name. GetSelectListContacts becomes GetAgreementContactsByPriority, so every caller elsewhere needs updating. The method body still needs a look to check that it really matches the "by priority" the name suggests. A test should check that an agreement's contacts collection builds, that GetTable returns AgreementContactTable.Instance, and that the renamed method returns a T207 bound to the agreement's customer.